When a mesh is saved as text on a machine whose culture uses a comma as the decimal separator, such as German settings, point coordinates and colour components come out with commas. Mesh text should always use a decimal point, whatever the culture, so files read the same everywhere.

WritePoint and WriteColor build each line by concatenating doubles and floats with a separator string from the string table. That concatenation formats each number with the thread's current culture. Under de-DE, 20.5 becomes "20,5", so the same mesh is written differently depending on where the program runs. A comma inside a number is also probably ambiguous to a reader of the file. I could change the thread culture around the export, but that leaks into anything else running on the thread. Passing CultureInfo.InvariantCulture to ToString on each X, Y, Z and each colour component keeps the fix local. The separator string stays as it is. Other number writers in the exporter probably need the same check.

The test saves a sphere centred at (20, 0, 0) with radius 5, under de-DE set on the current thread. It restores the original culture in a finally block so other tests are not affected. It then takes the lines between the position markers used in MeshTextWritesOneNormalForEachPosition. It asserts that some of those lines contain a point and that none contain a comma.